The screen tests start the program in a fresh work folder that holds no business module. Screens from the module, such as the cashier workplace opened from the ribbon, cannot be driven end to end. A test needs to be able to ask for a run where the built module is deployed into the work folder's CommonServices before the program starts.

Right now RunJob creates an AppDomain and unwraps a JobRunner. JobRunner.Run(job) makes a work folder with StartPathTests.MakeWorkFolder and runs the job against it. Nothing copies the business module into that folder, so the program never loads the module's dictionaries, services such as "РМК администратор", or its forms. A cashier sale test cannot work that way. I want the module to be opt-in per job, so the existing jobs keep their bare-folder startup. I give RunJob a bool module that defaults to false, and the runner a Run overload that takes it. I keep the one-argument Run overload and have it forward with false, in case anything calls it by that signature.

When module is set, I copy every *.dll from the Module folder under the test output's BaseDirectory into the work folder's CommonServices. The copy has to finish before Run(job, folder) starts the program. I assume MakeWorkFolder already creates CommonServices and that the build places the module under Module/. Both still need a check, because a missing folder throws inside the runner's try block. The new cashier test calls RunJob with module set to true and checks a complete sale: two goods paid in cash, with change given.